The XferData helpers and DAL wrappers use newer C# shorthand: expression-bodied methods and properties, plus a throw expression. The AOFHelper bookmark and perf-view transfer classes are among them. This probably keeps the code from building with the older compiler or language level we still have to support. We want the same code to build there, with no change in runtime behaviour.

Right now each of the four transfer classes in AOFHelper.XferData overrides GetDbContext as a one-line expression body returning AOF_COPIA.GetDbContext(). The BookmarkDashboard, BookmarkPerfGraph and BookmarkSLA classes are on BookmarkTable, and PerfViewLayout is on PerfViewLayoutTable. The same shorthand runs through the rest of the code. The other helpers' GetDbContext overrides use it, as do the DAL wrappers' Initialize, GetDbContext, GetSqliteJson and GetConnectionString. So do the base OmegaXferDataJson's ModelType property and virtual GetDbContext, and its generic subclass's ModelType. The kind-to-type lookup uses `?? throw`, which is newer syntax still. Probably all of these need a newer language level than the target build accepts.

I'll rewrite each member as an ordinary block body with a return statement. I'll turn the throw expression into a local, a null check, and an explicit throw, keeping the same MyUserException message and arguments. Raising the language version instead would defeat the purpose. I could also fold the four identical overrides into one shared AOF base class, but that changes structure, not just syntax, so I'm leaving it out. Behaviour must stay identical. This sweep only covers a handful of files, so the remaining files still need a look for expression bodies, `?.`, string interpolation and similar syntax. A check should build the solution at the older language level. It should also confirm that an unknown kind still throws with the same message, and that each transfer class still returns its own data context.